In the equipment parts list window, a part that is already fitted to a unit (unit_id above zero) is passed to its container view with an icon status that does not match the status name the view uses for equipped parts. Such parts should be marked as equipment, in line with the other item list windows.

When EquipPartsListWin fills a container for a part, it looks up the unit holding that part in UserInfo.Inst.CardList. It then calls conView.SetData with EquipPartsContainerView.PartsIconStatus.EQUALED if partsList[next].unit_id is above zero, and NONE otherwise. The equipped case should use the status meant for "equipped", and here that is named EQUIPMENT. The related list windows move to the same wording. The pilot chip list uses PilotChipIconStatus.EQUIPMENT, the trader panel uses VPartsItemView.EQUIP_STATE.EQUIPMENT, and the VParts list uses EQUIPMENT_OTHER.

So I only swap the enum member and leave the condition and the card lookup alone. I probably need to check that PartsIconStatus actually declares EQUIPMENT and that nothing else still refers to EQUALED. A test should pin down two cases. A part with unit_id greater than zero shows the equipped icon. A part with unit_id of zero shows NONE. Gray-out behaviour should stay as it was.